The Validator depends on the WebiService.Controllers namespace, so the validation library is coupled to the web service layer. Formula evaluation needs an explicit way to say how each call behaves, and this coupling should go, so the validator can be built and used without the web controllers.

At present this validator file imports WebiService.Controllers. It calls evaluator.EvaluateFormula(formula) for the dependent formulas and again in the loop over independentEvalFormulas. The bool it returns is used only to log a warning. Failures are collected through failedValidation. I am probably going to change EvaluateFormula's signature to take a second boolean argument. That way the evaluator no longer reaches into controller-side behaviour, and each caller states what it wants. Both call sites here pass false, because the validator only wants the plain evaluation it had before. Once nothing here references the controllers namespace, I can drop the using.

Another route is an optional parameter with a default. I prefer the explicit argument, because every caller then has to make the choice on purpose. The evaluator itself and any other callers, including the web service, need updating, and I still need to look at what the flag controls inside the evaluator. A test should pin down two things. With false, both dependent and independent formulas still report failures through failedValidation. The warning log still fires whenever EvaluateFormula returns false.